Plain text settings such as the chosen printer name do not store or read back as plain text in the device's local preferences. Saving a string should keep it exactly as given, and reading it back as a string should return it unchanged, so other services reading the raw value see the real name.

Right now `LocalPreferencesService.Get<T>` always runs the stored value through `JsonConvert.DeserializeObject<T>`. `Set<T>` always serializes with `JsonConvert.SerializeObject` and passes the result to a two-argument `Set` call. A caller writing `Set("Printer", "EPSON TM-T20III Receipt")` probably binds to the generic method rather than the plain string overload. That would store the name JSON-quoted, and anything reading it through `Get(key)` would get quotes around it. I also suspect the inner two-argument call resolves back to `Set<T>` itself instead of the string overload, which would recurse. I want to check that overload set before relying on it.

My fix is to pass a string through untouched, using `value as string`, and to fall back to JSON only for other types. I will pass `null` explicitly as a third argument so the call has to go to the string overload. On the read side, `value is T text` returns the raw string when T is string. Every other type that a string is not also an instance of (object is one that is) still goes through JSON.

Values already saved with quotes would now come back with the quotes kept, so existing stored data still needs a look. A test should set a string through the generic path, then read it both raw and as `Get<string>` and get the identical text. It should also round-trip a non-string type to show JSON still applies there.